The Handgun script and several other gameplay scripts are full of redundant casts: `(bool)` wrapped around Unity object references, plus elsewhere `(float)`, `(int)` and `(object)` wrapped around values that already have that type. They make the conditions hard to read and hide what is actually being tested. The aim is to tidy the scripts so each check reads naturally, for example "if the ray hit a rigidbody", "if a grenade prefab is assigned" or "if an audio source exists". Gameplay, aiming-sight colours, grappling and firing must stay exactly as they are. This is a readability cleanup only.

Right now Handgun tests Unity object references by wrapping them in an explicit `(bool)` cast. This happens in many places: `sight` in Update before the aiming raycast, `hitInfo.rigidbody` when choosing between the green and red sight colour and when applying force and damage on a shot, `grappleRigidbody` in the grapple logic and in the snap-to-hook branch, `audio` before playing the shot sound, and `grenade` in FireGrenade. Every one of these is a plain "does this object exist" test, and the cast adds nothing but noise.

These casts are redundant because UnityEngine.Object already defines an implicit conversion to bool. That conversion returns false for a null reference and also for a destroyed object, so an `if` can take the reference directly and get the same result. The other scripts in this cleanup have the same issue in other forms. Roach, LOD, Grenade and GrenadeLV4 cast floats to float and ints to int. Grenade and GrenadeLV4 box `damage` to object before SendMessage. Roach and PoliceGun cast an already-boolean `Physics.Raycast` result to bool. All of these lose the casts too.

One alternative is to rewrite each test as an explicit `!= null` comparison. I'm not doing that, because Unity's null handling lives in its overloaded operators and the implicit bool conversion. The bare-reference form keeps exactly the semantics the `(bool)` cast already invoked. It is also the idiomatic Unity form. So I'm removing the cast and leaving the operand and everything around it untouched.

The edge cases to keep in mind are evaluation order and mixed conditions. In Update the sight check is `sight && currentWeapon == "Handgun"`, so `sight` still has to be evaluated first. In the shot path the second raycast is combined with `&& hitInfo.rigidbody`, so the rigidbody is still only read after the raycast has filled hitInfo. C#'s `&&` short-circuits the same way with or without the cast, so neither ordering changes.

On the boxing removal, SendMessage takes an object parameter, so passing `damage` directly boxes it implicitly. The receiver gets the same value. Roach's `health > 0` and the distance comparisons are likewise unchanged once the identity casts go. `PlayerInView` still relies on RuntimeServices for its layer comparison, which I'm leaving alone in this pass. Any other scripts with the same pattern are probably worth the same treatment, and I'll check the rest of the project for leftover `(bool)` casts on Unity objects.

There is no new behaviour to test, so verification is about equivalence. A play-mode check should confirm four things. The sight turns red on rigidbodies and green on other hits. A shot still pushes and damages rigidbodies, and the sound still plays when an AudioSource is present. Grappling onto a rigidbody still pulls the player in and snaps them onto the hook point within 10 units. FireGrenade still does nothing when no grenade prefab is assigned. A destroyed-but-not-null reference should also still read as false, because that is exactly what the implicit conversion guarantees.